The settings attribute has no way to take an enum as a default value. It also rejects the argument names other callers already write, such as value, defaultValue, DefaultValue, isEncrypted and isPassword. As a result, settings classes like one with `[Setting(DefaultValue: Mode.Auto)]` do not compile. These forms should be accepted, and a password should be stored encrypted.

Today `SettingAttribute` only has typed constructors, such as the DateTime one that converts its parts with the invariant `TypeDescriptor` converter. There is no constructor for an enum default or for those named arguments. I want one catch-all constructor with all-optional parameters. The default is taken from `value`, else `defaultValue`, else `DefaultValue`. `Type` is set from that value's runtime type, and the value is stored as an invariant string through its type's converter. The constructor chains to the existing `(Type, bool, …)` constructor, passing `isEncrypted || isPassword`, so a password is encrypted too. If every value is null, `Type` stays `typeof(object)` and the default is null.

The parameter named `DefaultValue` shadows the property, so the property must be written through `this.DefaultValue`. `mandatory` and `markForConfiguration` are accepted but, for now, do nothing here. I still need to check that an argument-less `[Setting]` and calls like `[Setting("db", true)]` or `[Setting(45181)]` still resolve to the intended overloads and do not become ambiguous. A test should check that an enum default is applied and read back, and that an int default still works.